The code that builds the notes grids on this page is hard to follow because its local names say nothing about their roles. The grid that entries go into, the column index, the title counter and the title label have opaque or misleading names. Anyone changing the section and numbering logic has to trace every use to work out what each one holds. I want these locals to have names that describe their roles, and I want the comments that mention them to match. The page must render exactly as it does now, with no change in behaviour.

The block walks `exCounter` and builds note sections. It starts with a standalone grid, currently called `_ggimpedimento2`, and tracks `lastHeader`. When an entry's header differs from the last one, it opens a new section. That means adding `_llnotes` to `extrasLayout` and pointing the working grid at the new `_ggnotes`. It also resets `row` to 1, `aux` to 0 and `numseq` to 1. For each entry with non-blank `Text`, it may add a numbered title label (`_lNotes1`), then a subtitle, then the text. Each of these goes in an auto-height row at column `aux`, with `row` incremented each time.

The logic itself is fine. The trouble is that the names hide it. "impedimento" has nothing to do with notes, and it is unclear why the name is used here. `aux` reads like a scratch value, but it is the column index. The comments even have to explain that "the column index aux stays 0". `numseq` is the number shown before each title, and `_lNotes1` is specifically the title label that an http subtitle later changes. Readers have to rebuild all of this each time. So I'm renaming them to `notesGrid`, `column`, `titleNumber` and `titleLabel`.

I'm keeping this to a pure rename. The code invites bigger cleanups. `column` never changes from 0, so it could be inlined as a literal. The three nearly identical `new Label { ... }` blocks could be pulled into a helper. Doing either at the same time would mix behaviour-neutral naming with structural edits, and that makes review harder. Keeping `column` as a named variable also documents which grid axis the zero belongs to. `_ggnotes` and `_llnotes` belong to the section-opening code, and I'm leaving them alone to keep the change focused.

A few details must survive the rename. `titleLabel` is assigned a fresh `Label` up front and replaced only when `exc.Title` is non-blank. The http subtitle branch then appends " ☁" and attaches a `TapGestureRecognizer` that opens the URI. The captured `uri` local stays as it is. `notesGrid` is reassigned to `_ggnotes` when a section opens, and the later `RowDefinitions.Add`, `Children.Add` and `extrasLayout.Children.Add` calls must all go to that same variable. The reset line sets `column` back to 0, `row` to 1 and `titleNumber` to 1. The counter increments only inside the title branch, so untitled entries still take no number.

Beyond the code, the comments need updating. One mentions "the column index aux" and another says titles are numbered with `numseq`. Both should name the new identifiers, or leave the name out where the sentence reads better without it. All four names are method locals, so nothing outside this method refers to them, and no other file needs to change.

A test should pin down the visible result rather than the names. Each section's titles should be numbered from "1." upward, and the numbering should restart when the header changes. Entries without a title should not advance the count. An entry with blank `Text` should add nothing, not even its title. An http subtitle should add the cloud marker and a tap action instead of its own row, and a non-http subtitle should get its own row. Everything should sit in column 0, one row per item, starting at row 1. Rendering the same fixture data before and after the rename should produce identical grids.